When a scenario is played, the players get no headquarters. Features that depend on one, such as the map overview marking where the headquarters stands, have nothing to show or centre on. Each scenario player should begin with a headquarters placed at that player's start coordinate, so that scenario games match what the rest of the game expects.

PlayScenario builds the game from the scenario's difficulty, victory conditions and terrain floor, creates at least one player through CreatePlayers, and then calls BeginGame. Nothing places a headquarters, so each player's headquarters field probably stays empty. The map overview, which shows and zooms around the headquarters, then has nothing to anchor to. The scenario data already stores a startCoord for each player, so that is where the building belongs. I create a Headquarters for each scenario player, set its occupierData.mainBaseLayer to layer 0 of the floor tile at that coordinate, add it with game.AddEntity, and assign it to the matching entry in game.playerManager.players. All of this has to happen after the floor and players exist and before BeginGame.

One edge case: CreatePlayers makes at least one player even when the scenario lists none. In that case my loop runs zero times and that player gets no headquarters, so I need to decide whether that is acceptable. The summary comment should also state that each player starts with a headquarters. A test should check that every scenario player has a headquarters sitting on its start tile.